The menu tests drive the game's start scene by feeding it scripted commands such as clicks, typing and keys. The first command often runs before the menu has finished setting itself up, because its Start has not run yet. Depending on timing, a click or a typed value can land on nothing or on a half-ready menu, and the tests pass or fail at random. Every menu test should wait until the menu has actually appeared before its commands begin, so the results stay stable. The existing command sequences should otherwise stay unchanged.

Each test in MenuTests calls Processes.RunStart with a folder and a list of commands. Some lists begin with the server Address, and the rest are things like "click Play", "type Language Russian" or "key Escape". Those commands go to the start scene in order from the first frame. Nothing in these tests waits for the menu's Start to run before the first click, so a test that opens with "click RateUs" or "key Escape" races the menu's own setup. When setup loses, the click hits a button that is not wired yet, or a label that has not been filled in yet. Then the assertions on output or PlayerPrefs.json fail for reasons that have nothing to do with the feature under test.

The fix I want is a short settle wait in front of every command list. I could add "wait 0.5" by hand at the start of each of the roughly sixteen calls, but that is easy to forget when the next test is written and it clutters every call. I could also change RunStart itself. Other test classes probably call it, though, and some of them may rely on commands starting right away, so I want to look at those callers before touching it. A private helper in this class, Run(folder, params string[] commands), keeps the change local. It builds an array one longer than the given commands, puts "wait 0.5" first, copies the commands in after it, and passes the result to Processes.RunStart. A short comment on the helper will say why the wait is there.

One ordering detail needs care. In the server tests, Address is the first element of the command list, so the wait goes before the address. I should confirm that RunStart and the scene treat Address as an ordinary entry in the command sequence and not as a fixed first argument. If it must come first, then putting the wait ahead of it changes meaning. Because RunStart takes it in the same params list, it is probably just another command that sets the server before "click Play", and a wait before it is harmless. It still needs a look. Half a second is the value that already appears elsewhere in these tests after opening Options, so it matches how long the scene is assumed to need. It does lengthen every test a little.

Every call site in this file switches to Run. That includes the nickname, update, critical-update, rate dialog, links, language, escape, username, skin, settings and loading-tip tests. It also includes the first, discarded call in the taken-nickname test that registers Bob. That setup run matters as much as the asserted one, because if its click races the menu, Bob never gets registered. FolderWithPrefs, Prefs and CountOf stay as they are.

For tests, the existing assertions are what pin this down. For example, "[Label] Rate the game" must appear after "click RateUs", the Russian "[OptionsLabel] Настройки" must appear after the language change, and "\"Rated\": \"i:1\"" must end up in the prefs. Those checks should now pass reliably instead of now and then. No new test is needed, though running the suite several times in a row should show the flakiness is gone.

If a test still flakes after this, the cause is probably a later wait that is too short, such as the "wait 2" after Play while contacting the server, and not the startup race. I will leave those timings alone here.